The shared list-item type in the Weldano library, the one used for combo box entries and pop-up keyword lists, is being renamed from WeldanoItem to AmisysItem. Code in the application still refers to the old name. It should use the new one so that the project builds against the updated library and stays consistent. This receipt voucher form is one of several that casts cmbCashBank items, fills the cash/bank combo, and builds the "Drawn On" and "Branch" keyword lists. It needs to reference the renamed type, and its behaviour must stay exactly the same.

Right now this voucher form refers to Weldano.WeldanoItem everywhere it handles item objects. On save it casts cmbCashBank.SelectedItem to read Value into ObjReceipt.CashBankAccountId. It compares the same value, as a string, against Program.oGlobal.cashAcc to decide whether the receipt is cash or bank. When loading, it walks cmbCashBank.Items and matches MyItem.Value against the stored CashBankAccountId. It writes the selected value into dataGridView1[11, 0]. The "Drawn On" (key 14) and "Branch" (key 13) handlers build a list of items from Program.ObjKeywordDL.FillList and pass it to frmList.Myitems.

The need comes from the rename of the item type to Weldano.AmisysItem. After the rename, every cast, declaration and constructor call to the old name fails to compile. The sibling receipt and order forms, and the InvoiceP form, are moving to the new name at the same time, so this file has to follow. Program.ObjAccountDL.GetAccountListByGroupNo presumably returns a list of the renamed type now. frmList.Myitems probably expects it too, so the local list types have to match or the assignments break.

I could add a type alias or a using directive that maps WeldanoItem to the new type, or keep a shim subclass under the old name in the library. The other files are being edited at the direct reference sites, so a shim would only leave two names for one thing. I'm doing a straight rename at each use site and keeping the Weldano namespace qualifier, because this file already writes Weldano.X throughout. Nothing else about the code changes. The two-argument constructor (text, value) and the Text/Value properties are used exactly as before, which assumes the renamed type keeps that shape. It's worth confirming that in the library.

There's an edge case I'm deliberately not touching. Several casts read cmbCashBank.SelectedItem without a null check, and with no selection they would throw. That behaviour is the same before and after the rename, and mixing a fix into a rename would blur the change. The dataGridView1[11, 0] write in one place is guarded by Items.Count > 0, and in another by Rows.Count > 0. Those guards stay as they are. The MyItem local declared in the keyword handlers keeps its role of receiving the picked entry.

Beyond this form, I still need to check the rest of the project for leftover WeldanoItem references. That includes forms not yet covered, any designer files, and the frmList and custom list controls such as alstDesign.Items. A build failure will catch most of them. Reflection or serialized type names would not fail the build, so I should search for the string too.

For testing, this is a rename, so the useful checks are about behaviour. Saving a receipt with the cash account selected must still take the cash path. Saving with a bank account selected must keep the cheque fields and set CashBankAccountId to the chosen account. Reopening a saved receipt must reselect the same cmbCashBank entry. The Drawn On and Branch pop-ups must still list the keyword values and return the picked one. A clean compile with no remaining references to the old type name is the main gate.